Snapshotting a generated batch currently demands a beehive effect owner actor from every caller, even callers whose batches have no beehive initialization. Those call sites must invent a value that means nothing. Callers without beehive state should be able to leave it out.

SnapshotBatch takes the run, the roots, the views, the initialization actor, a HasBeehiveInitialization flag and a BeehiveEffectOwnerActor. The owner actor probably only matters when the flag is true, yet every caller has to pass it. The hooked-prop and grouper retirement paths are being reworked around the run's own retire helpers. Making each of those callers thread through a meaningless actor number adds noise and invites a wrong value being copied around.

I could add an overload or split the method. Giving the last parameter a default of 0 is smaller and leaves existing callers that pass the actor unchanged. It fits because the parameter is already last. The body and how it treats the owner actor still need a look, to confirm 0 is a harmless "no owner" value when HasBeehiveInitialization is false. A test should check that a batch snapshotted without the argument records no beehive owner. It should also check that passing an actor explicitly still records it.